Several test classes each keep their own helper for finding an element type by name, and the copies differ. WindowModelTests takes the first match, SelectorFlowTests demands exactly one, and UpdateTests borrows the helper from SelectorFlowTests. All tests should look up types in one consistent way that lives with the other shared document setup helpers, and duplicate names should fail loudly.

At the moment WindowModelTests has a private Type(doc, name) that collects element types and returns the first whose Name matches. SelectorFlowTests has an internal TypeNamed doing the same collection but with Single. UpdateTests reaches across into SelectorFlowTests.TypeNamed, which ties one test class to another's internals for no real reason. The two copies also behave differently: First silently picks one if the document ever holds two types with the same name, while Single throws. So a window test could pass against the wrong type without anyone noticing.

I'll put a single public TypeNamed on RevitHost, which already opens the document and builds types, and use Single so an ambiguous or missing name always throws. Then I'll remove both old helpers and point every call site at RevitHost.TypeNamed. That covers the LOD setup and the TypeNumber parameter in WindowModelTests, the wall and "W111 mapped" lookups in SelectorFlowTests, and the ceiling in UpdateTests. The risk in switching WindowModelTests from First to Single is that the test document might hold more than one type called "Wall 100" or "Floor 200". That still needs a look, and running the window tests will show it. No new test is needed. The existing tests should pass unchanged, which confirms the lookups resolve to a single type.